The sprite flicker coroutine in SpriteFliker stores the per-tick alpha change in a variable named `pd`, which tells a reader nothing. The name should say what the value is for, so the fade logic reads clearly. Behaviour must stay exactly the same.

The coroutine sets the sprite colour to opaque white. It then loops forever, waiting `WaitForSeconds(0.05f)` between steps. On each step it adds or subtracts a colour of (0, 0, 0, 0.08f) from `sprite.color`, flipping the `increase` flag when alpha passes its bounds. Only the alpha channel is non-zero, so the value is just the alpha increment per tick. The name `pd` hides that; its meaning is unclear. Renaming it to `alphaStep` makes both the add and the subtract branches read as plain fading.

This is a purely local rename. The variable is declared inside the method and used only in the two branches, so nothing else in the project should need to change. I'm not extracting it to a serialized field or constant. That would be a behaviour or design change, not a readability fix. No test needs new coverage: the flicker timing, the 0.08 step and the bound checks all stay identical.